The method that builds Salesforce query text collapses runs of spaces and strips spaces before commas across the whole string, including inside single-quoted literals. Filter values with multiple spaces or " ," get altered, so queries match the wrong records. Whitespace inside quoted values must be kept exactly as written.

Today the method fills a StringBuilder and then runs chained Replace calls over the entire result: four, three and two spaces become one, " ," becomes ",", and the string is trimmed. Those calls know nothing about quoting, so a literal such as 'A  B' or 'x ,y' inside a filter is silently rewritten and the query no longer matches what the caller asked for. Adding more Replace calls or a regex cannot tell literal text from format padding, so I'll do one left-to-right pass in a helper, Compact, that tracks whether it is inside single quotes.

Outside quotes the helper skips a space when the last output character is a space and drops that space before a comma. Inside quotes it copies every character as-is, treats a backslash as escaping the next character so \' does not close the literal, and leaves quote mode on an unescaped quote. A trailing backslash at the end is copied without reading past the end. The final Trim stays. Tests should cover doubled spaces and " ," inside a literal, escaped quotes, and the usual collapsing outside quotes.